The update wizard does not work with the step tables CLS_Process gives it. Its grids and progress callbacks look for the columns CurrentStep, StepDescription, Status, ProgressAmount and Message. The verify and update step tables use other column names, so the step list is not shown or updated properly. Separately, the wizard finds the log folder by looking for a backslash. A log path built with a different separator therefore gives an empty folder name, and setup fails. The wizard should show and advance its steps, and create the log folder, whatever separator the path uses.

Right now the wizard binds the verify grid, GridControl2, straight to the table from CLS_Process.FillDefaultStepsVerify(). It binds dtUpdateSteps straight to the table from FillDefaultStepsUpdate(OnlyUpdateDlls, doBackup). The comment by that binding says the VERIFY_REQUIREMENTS_INSTALL callback selects rows from dtUpdateSteps. That callback, the grid columns and ActualizarEstadoRegla all use the names CurrentStep, StepDescription, Status, ProgressAmount and Message. The CLS_Process tables name those columns through CLS_Process.ColumnNames (Tarea, Proceso, Estatus, Mensaje), plus a column called "Valor". So the selects and the cell bindings refer to fields that do not exist.

I could rename the columns inside CLS_Process, but other code probably reads those tables by their ColumnNames, and I would rather not change that for every caller. I could also rewrite every FieldName and select expression in this wizard to the CLS_Process names. That touches far more places and is easier to get wrong. Instead I'll add a small private shared helper that copies the table and renames the columns on the copy. I'll wrap both FillDefault calls in it. Because the helper works on Copy(), whatever CLS_Process keeps or hands to anyone else keeps its own names. The update table is still built after the backup prompt, so the doBackup answer still shapes the steps.

One edge case: a step table may have no "Valor" column, and the verify table is the likely one. So that rename only happens when Columns.Contains("Valor") is true. The other four columns come from ColumnNames, and I expect both tables to have them. If a table lacked one, the lookup would fail, which is worth confirming.

The log folder has a separate bug. The code takes the substring up to the last "\". The path is built with Path.Combine, so on a platform whose separator is not a backslash, LastIndexOf returns -1. The result is an empty string, and CreateDirectory then throws into the Catch. I'll use IO.Path.GetDirectoryName for both the Exists check and the CreateDirectory call. The result no longer ends in a separator, which is fine for both calls. A bare file name with no folder would give an empty or Nothing result and still throw, as before, but LogFullFileName should always have a folder. The other form that builds the log path has the same substring logic and needs the same fix.

A test should open the update wizard over a project and walk its pages to the end. It should check that the step rows appear with their descriptions and that their Status changes as the steps run, so the callbacks really find their rows. It should also check that the log file's folder exists afterwards.